The room's voice channel is tagged with several different room-type values: Room, RoomAudio, Client, Game and KrTrtcGvoice. The seat volume handler checks Client, but the join is made under a different tag. Seat volume indicators can stay silent and Tencent game-mute filtering can read the wrong settings. Every place should agree on one room-audio type.

Right now the seat's OnSpeakerVolume handler returns early unless AudioRoomType is Client. It also reads the Tencent check from GetAudioSdkSettings(AudioRoomType.Client). RoomAudioCtrl initializes and joins with RoomAudio. The session's default and IsInVoiceRoom use Room, and the game-voice code queries Game. If the volume events carry the join's tag, they probably never match Client, so the seat volumes and the game-mute filter never run. The fix is one value, AudioRoomType.Normal, used for the join, the settings lookup and the volume filter. The other option would be to map the several names onto each other, but that keeps the mismatch alive.

This handler has to filter on Normal and read the Normal settings, so the Tencent check and the self-uid exemption still apply. The other callers change the same way. The KrTrtcGvoice quality override probably needs a look, because it now applies to every Normal room. A test should check that entering a room leaves IsInVoiceRoom true and CurrentSettings.RoomId equal to the room id.